In RouteNode.GetNearestNode, the local variable names don't match what they hold. The running best is called minDistSqr, but it stores a plain Vector3.Distance value, not a squared distance. The per-node value is called hDistance, which suggests a heuristic. That misleads anyone reading or tuning the nearest-node search. The names should describe the values honestly, and behaviour should stay exactly the same.

GetNearestNode loops over the graph and, depending on searchMode (ALL, or only walkable or only non-walkable nodes), computes Vector3.Distance from the point to each node. It keeps the node with the smallest value. The per-node result goes into hDistance and the running best into minDistSqr. Neither name fits. The value is not squared, and it has nothing to do with a heuristic cost. A reader could easily assume it's a squared magnitude and then compare it against a squared threshold somewhere else.

I could instead make the name true by switching to sqrMagnitude. That would drop a square root per node and would not change which node wins. But it widens the change and alters what the values mean. I'd rather keep this a pure rename: dist and minDist, both still starting at float.PositiveInfinity, with the same strict less-than comparison in all three branches. Ties and the null return for an empty or fully filtered graph stay as they are. Both variables are local, so nothing else needs updating. A test should confirm that each search mode still returns the same closest node as before, and null when no node qualifies.